The processing view model that lists ELM declarations and drives their follow-up actions (substitution, file download, delete, status, result, browser) is cluttered with casts that add nothing. Nulls are cast to their target type, lambdas are wrapped in explicit delegate casts, and values are cast to types they already convert to. This makes the class hard to read and review, and hides the few places where types actually matter. The noise should go. Nothing the user sees should change: every command, dialog, message box and poll message must behave exactly as it does now.

The view model builds seven commands in its constructor, each as a RelayCommand whose execute and can-execute lambdas are cast to Action<object> and Predicate<object>, with the result then cast to ICommand. The rest of the class follows the same habit. Null returns are cast to DialogType, ReplyDialogResponse, DialogMessageType[] or string. The SalaryDeclarationProcessor constructor gets (BaseModel)null. MessageBoxExt.Show gets (string)null for its caption. The MemoryStream is cast to Stream for XmlDocument.Load, strings are cast to object for Previous.Item, 100 is cast to short for the paragraph ID, and the details collection is cast to IEnumerable<ElmDetail> before the foreach. None of these casts changes what the code does. They make lines long and make reviewers wonder whether a cast matters.

I want to remove the casts and rely on the conversions the compiler already applies. Lambdas convert to the RelayCommand parameter types by inference. A RelayCommand converts implicitly to ICommand when it is assigned to the command properties. A string converts implicitly to object. The constant 100 converts implicitly to short because it is in range. A MemoryStream converts implicitly to Stream. The view model is passed as itself where VerarbeitungModel expects an ISelectedObjectChanged, and it probably implements that interface, since the existing cast is an upcast. The conditional returns in GetDialogFromDatabase and GetDialogReplyFromDatabase still type correctly, because the other branch is the typed Deserialize<T> call, so a bare null takes that type.

Removing a cast on null can change which overload is chosen, or make a call ambiguous. So I need to check three call targets. MessageBoxExt.Show must not have another overload whose second parameter is a different reference type and that accepts the same remaining arguments. The SalaryDeclarationProcessor constructor must not have a second single-argument overload that takes a reference type. RelayCommand must not have competing one-parameter overloads that a bare `o => ...` lambda could also bind to. If any of these is ambiguous, the build fails loudly rather than silently picking a different overload, and then I keep that one cast. XmlDocument.Load has Stream, TextReader, XmlReader and string overloads, and a MemoryStream only fits Stream, so it stays on the same overload.

The foreach over details needs one more thought. Casting to IEnumerable<ElmDetail> forces the interface enumerator. Iterating the value directly uses the type's own GetEnumerator if it has one. For an array or a List of ElmDetail, which this probably is, the order and elements are the same. I still want to confirm the parameter's declared type.

I am deliberately leaving logic and comments untouched. That includes the double assignment to the paragraph Label in CreatePollDialogMessage and the fallback selection of the first detail or item. This is a readability pass and should stay behaviour-neutral. Other cleanups the code invites, such as dropping `this.` or explicit generic arguments like First<ElmItem>, I keep out of scope so the change stays easy to verify.

Tests cannot see casts directly, so they should pin down behaviour that the touched lines affect. For each command, CanExecute should still follow its predicate: GetFile and Delete should follow IsValidObjectSelected, and the others should follow their CanDo methods. CreatePollDialogMessage should still return null for blank input. Otherwise it should produce one message whose Previous.Item is the given string and whose paragraph ID is 100. The two database readers should still return null when the stored file is missing or empty. A clean build without new ambiguity errors is the other half of the check.